Setting WebSvcPath in the message client configuration sends every web service call to that single path. Uploads, known fields, event types and version requests all go there, not just the endpoint info lookup, so any deployment that customizes the endpoint info path breaks every other call. Only the endpoint info lookup should honour the setting; the other calls should always use their own paths. Also, a failing known-fields or event-types call should fail with the server's status and readable error text, not a deserialization error. Each Event Hub send should release its sender once it is done.

Right now EndPointInfoGet, the upload call, KnownFields, EventTypes and Version all follow the same pattern. Each reads Configuration.WebSvcPath and falls back to its own Default_WebSvc_* constant only when that value is empty or whitespace. The setting is meant as the endpoint info path, so as soon as someone sets it, every other call posts to the endpoint info route. The comment on EndPointInfoGet even describes this as intended. That is the bug: one setting is being read as an override for five unrelated routes.

I considered giving each call its own configuration property. Nothing asks for that, though, and it would widen the configuration surface. The simpler and correct reading is that WebSvcPath belongs to the endpoint info call alone. So EndPointInfoGet keeps its read with the empty or whitespace fallback, and the other four assign their default constant directly. I'll rewrite the comment on EndPointInfoGet to say the setting applies only to that call. The IsValidConfiguration doc comment in the configuration class claims each call falls back to its own default, so it needs the same correction. The test helper that builds a client should set WebSvcPath explicitly to Default_WebSvc_GetEndpointInfo. That way the tests exercise a configured path and still expect the other routes to be hit at their own defaults.

KnownFields and EventTypes have a second problem. They call ReadAsAsync<List<...>> on the response before checking IsSuccessStatusCode. When the server returns an error, the body is probably a message or an error object rather than a list. Deserializing it likely throws before the status branch is ever reached, so the caller sees a formatting failure instead of the WebException carrying the reason phrase. Even when deserialization happens to succeed, the trace line logs the list object, which tells nobody anything. I'll check the status first and log the body via ReadAsStringAsync, which works for any content. The WebException stays as before, and the deserialization into frozenlist only happens on success. The return value on success is unchanged.

In the send path, an EventHubSender is created from the connection string on every send and never closed, so each message probably leaves a connection open. Its lifetime is already scoped to one call, so I'll wrap Send in try/finally and call sender.Close() in the finally. Keeping one shared sender would be a bigger change, because the sender is tied to this call's connection string and token. If Send throws, the sender still closes and the exception reaches the existing outer catch, which records the failed step as before. One edge case: if Close itself throws after a failed Send, its exception replaces the original. The outer catch still handles it, but the "Send()" step label stays in place, so the log names Send() rather than Close as the failing step.

Edge cases for the path handling: a whitespace-only WebSvcPath must still fall back for endpoint info. For the other calls, any value of WebSvcPath, including whitespace, must have no effect at all. Version and the upload call keep the rest of their behaviour. Only the path source changes.

Tests should pin down three things. First, with WebSvcPath set to some non-default value, the endpoint info request goes to that value, while known fields, event types, version and upload go to their default routes. Second, when known fields or event types get a non-success status with a non-list body, the caller gets a WebException rather than a deserialization exception. Third, a successful response still returns the parsed list. The sender closing is harder to observe from a test and probably needs a look at whether a fake sender can be injected.